The timetrouble play mode calls savestate with the bare numbers 10 and 11 when it saves the hint and timer counts. This hides which save file each call writes to. These calls should name their target files the way level1 does, so the file choices stay clear and consistent across play modes.

In timetrouble, the hint path calls savestate with 10 after storing counthint. The timer path calls it with 11 after storing counttimer. The FileType enum comment says IDn is written to IDn.txt and that level1 already passes enum values cast to int. So ID10 and ID11 name exactly the files these literals point at. Swapping in (int)FileType.ID10 and (int)FileType.ID11 keeps the same integers and the same files. It only makes the intent readable and lets a search for the enum find every writer. I keep the int cast rather than changing savestate's signature to take FileType, because other callers probably still pass ints and that would be a wider change.

The same literals appear in warmup_timer, deadlydots, DottoDot and one more mode, so I convert those too. I also drop the enum comment's remark that warmup_timer uses literals. A test should confirm the hint and timer counts still land in ID10.txt and ID11.txt.